When the dashboard's overdue list comes back null or empty, the load stops partway. The wait indicator never leaves the screen, the "Last Updated On" label isn't refreshed, and the offline Dashboard cache isn't rewritten. A dashboard with nothing overdue, or a failed overdue fetch, should still finish loading normally, refresh its timestamp and cache, and clear the spinner.

Right now, after `DashboardServices.getOverdueList()` returns, a null result exits the method at once. An empty list falls past the `Count > 0` block. The trouble is that this block wraps more than the overdue figures. It also sets `data.LastUpdated`, writes `lblLastUpdated.Text`, runs `conn.DeleteAll<Dashboard>()` and `conn.Insert(data)`, and removes `waitAnim` from `mainContainer`. So both cases leave the spinner up and the cache stale. I'll treat null as an empty list rather than return early. Then I'll close the `Count > 0` block right after the today-amount-due assignment, so the timestamp, label, cache write and spinner removal always run.

One consequence is that with an empty list, `data` is saved without new overdue values. The OverDue rows also stay as they were, since replacing that table still sits inside the guarded block. I'll keep that. One thing I want to check is whether `data` can carry stale or default overdue fields into the cache. A test should cover the null and empty results and confirm `waitAnim` is removed, the timestamp updates, and exactly one Dashboard row is stored.